The off-land regression test for the Project Setting setup sits in the wrong test class. It covers a box whose east corners lie off land, where the Census layer has to skip points the geocoder finds no county subdivision for. It copies the whole reflection-driven setup run that the Census-layer blocks test in another class already spells out. I want one place that drives the setup run and both scenarios living side by side, so the boilerplate cannot drift.

In this class, ProjectSettingCensusLayer_SkipsPointsOffLand builds a ProjectSettingComponent. It sets inputFolder, inputGran, inputBoundString and inputLayerString through private-field reflection and invokes the private RunSetup. It then asserts there are no warnings and opens the block file named after the bound string, the block granularity and BLOCK_EXTENSION. Last, it deserialises that file with ProtoBuf and asserts the list is not empty. The Census-layer test in the other class repeats this sequence up to the deserialisation, differing in the bound and the layer string and lacking the server check. That makes two copies of fragile reflection code keyed on private field names.

The plan is to factor that sequence into a static helper in the other class. The helper takes the bound and the layers, checks for no warnings, and returns the deserialised blocks. The off-land case becomes a one-line fact there, asserting the helper's result is non-empty for "42.361,42.339,-69.85,-71.101" with "Census". The existing test keeps its counts for jobs, POIs and radiation. I'm moving the off-land test rather than keeping a copy here, because the setup-run tests belong together.

Once it is gone, this file no longer needs System.IO, Grasshopper.Kernel or Rhino.Geometry, so I drop those usings. System.Reflection stays, probably for other tests here. The removed test opened with Assert.NotNull(DataServerSetup.Server), and the moved version has no such line. I still need to check that the destination class brings up the served data server the same way, or the Census run would fail for the wrong reason.